Several DematInsert methods, Notionalpooltopoolconversion among them, still take parameters typed as AldeRia.ldclasslibrary and Ldmasters.ldclasslibrary, and the file imports namespaces A, AldeRia and Ldmasters. The library should depend only on Ldcommon, so callers can pass an Ldcommon.ldclasslibrary in those slots and the separate AldeRia and Ldmasters libraries are no longer needed to build or call it.

Notionalpooltopoolconversion takes loLdcommon as Ldcommon.ldclasslibrary, but loAldeRia is typed as AldeRia.ldclasslibrary and loLdmasters as Ldmasters.ldclasslibrary. The file also has using directives for A, AldeRia and Ldmasters. As long as those types appear in public signatures, every consumer has to reference those assemblies. I'm retyping both parameters as Ldcommon.ldclasslibrary and dropping the three usings. I'm keeping the parameter names and positions, so call sites only need to pass a different object, not reorder arguments. The alternative would be removing the parameters, but that breaks every caller's argument list. I want this to be a type-only change.

Other files need the same treatment: dematprnconversion, SavePayinupload, DirectPayoutupload, PledgebreakExport, Indiainxscripmaster, iciciexport, utiexport and probably more. A couple of classes also become partial. That's probably because DematInsert and scripbookactive are split across files and must agree. I still need to check the bodies for any member access on loAldeRia or loLdmasters, or any type from the removed namespaces. Those would only compile if Ldcommon.ldclasslibrary exposes the same members. A build of the project is the first check. Beyond that, a test should call Notionalpooltopoolconversion with Ldcommon instances in those parameters and confirm the out values, tblNotpltopl and tcFiletoimport, come back as before.